The biometric device wrapper has redundant int casts on values that are already int: the BS_ALL_TABLE constant and the timeout assignment in the struct constructor. They clutter the code and trigger analyzer warnings. They should be cleaned up without changing any values or native layout.

BS_ALL_TABLE is declared as an int const initialized with (int)0xffff. The literal 0xffff already fits in int and is typed int, so the cast does nothing. In the constructor near the volume clamping, this.timeout is assigned (int)_timeout. If _timeout is an int parameter, that cast is also a no-op. I need to confirm its declared type before dropping the cast. If it were long or uint, removing the cast would break compilation, or I would have to change the signature. The nearby (int)_bottomInfo suggests some parameters are not int, so I leave that cast alone.

Both edits are purely cosmetic. The constant stays 65535, and timeout still holds the same value, so struct layout and the values passed to the native code do not change. The other files in this cleanup probably remove similar casts. No new test is needed beyond a clean build and the existing tests.